On the electrical parameters page, the "communication signal entry position" (通信信号引入口) field is not stored separately. Whatever is typed there overwrites the communication signal box position, and reopening the page shows the box position in the entry field. Both values should save and reload independently.

In the electrical user control, the save path assigns tbcommunicationSignalBoxPos.Text to communicationSignalBoxPos. It then assigns tbcommunicationSignalEntryPos.Text to that same property, so the entry text silently replaces the box position. The load path has the mirror mistake: it fills tbcommunicationSignalEntryPos from communicationSignalBoxPos. The cause is that the electrical info model in Authen.V3 has no property for the entry position at all, so the code had nowhere else to put it. I'll add a communicationSignalEntryPos string property to the model with the 通信信号引入口 summary, and point both the save and load lines at it. Simply dropping the second assignment would stop the overwrite but still lose the entry value. The serialized data probably gains a new field, and older saved projects will likely just load it as null.

The existing end-to-end test already drives the electrical tab and checks saved values, so I'll type "出入口" into tbcommunicationSignalEntryPos before saving. Then I'll assert that the box position and the entry position come back as ("值班室", "出入口") together. That pins down that the box position keeps its own value and is no longer overwritten.